On Android devices in dark mode, the main screen often does not look dark. Night mode is recognised only when the system UI mode is exactly "night, normal type", so a device running as a car or television UI with night on is treated as day. Even when night is recognised, the dark theme arrives too late to style the layout. The alert banner can also end up visible but half styled if the server sends a bad colour. The screen should follow the system night setting reliably, and the banner should appear only when fully set up.

Today OnCreate compares Configuration.UiMode as a whole against NightYes | TypeNormal. UiMode packs a type field and a night field together, so any type other than normal makes the equality fail and the activity picks AppThemeDarkAction even at night. I'll mask UiMode with NightMask and compare the result with NightYes. The type bits then no longer matter. The second problem is ordering. The day theme is set at the top of OnCreate, but the dark theme is set only after SetContentView(activity_main). Views already inflated keep the attributes they were built with, so in practice the dark theme barely applies. I'll move it into an else branch next to the day theme so that one of the two is always set before the layout inflates. The sibling screens (SelecaoTimeView and activity_jogo) have the same pattern and get the same fix.

OnDestroy leaves the GetContext static pointing at a destroyed activity. I'll clear it after raising DestroyCalled. Anything that reads GetContext after destroy will now see null, so those callers probably need a check.

In the alert banner code, llMensagemAlerta is made visible before Color.ParseColor runs. A bad colour string throws, the exception is swallowed, and the banner stays visible without its colours or text. I'll make it visible only after the background, text colour and text are set, so a failure leaves it hidden. The click handler is already removed and re-added, so resumes do not stack it.

Tests should cover these cases: night with TypeNormal and night with TypeCar both pick AppThemeDark, and day mode picks AppThemeDarkAction. An invalid colour keeps the banner hidden. GetContext is null after OnDestroy.